Clicking the install button with the database IP box empty, or only partly filled in, makes the console fail outright instead of telling the user what went wrong. The IP text is cut into octets before any error handling is in place, so a short value throws and the failure goes unhandled. What is wanted is for bad or missing IP input to be reported the same way other install errors are: the user sees an error message, the form stays open so they can fix the address, and no installer runs on the bad input.

The click handler reads txtDBIPA.Text into DBIPA and takes it apart by fixed offsets that follow the ###.###.###.### mask. The first three octets are Substring(0, 3), Substring(4, 3) and Substring(8, 3). The fourth depends on the length: at 13 characters it pads one character with two spaces, at 14 it puts a "0" in front of two characters, and otherwise it takes Substring(12, 3). Each octet then loses one or two leading zeros, the pieces are joined with dots, and spaces are stripped. All of this currently runs before the try block. The registry write and the installers sit inside that try.

Because the parsing sits outside the try, any input shorter than the offsets expect throws ArgumentOutOfRangeException from Substring with nothing to catch it. An empty box fails at the very first Substring(0, 3). A partial entry fails too. If the text stops after the second octet, Substring(8, 3) fails, and if it stops after the third octet, Substring(12, 3) runs past the end. In every case the exception leaves the handler, so instead of an error message the user gets an unhandled failure.

The fix I want is to move the whole parsing block, from the read of txtDBIPA.Text to the final Replace, inside the existing try. The handler already has a catch for that try, and the comment above the registry write says an exception there skips every installer. Parsing errors then take the same path. Nothing is written to the registry, no installer starts, and the user gets the error report that the catch already gives. I still need to check the catch itself to confirm it shows a message and leaves the form open, not quitting. I could add an explicit length or format check first, with its own message. But that means a second error path next to the existing one, and it would still have to mirror every offset rule the parsing relies on. Moving the block is smaller and covers every Substring failure at once. Valid input behaves exactly as before, because the statements and their order stay the same. Only the surrounding try changes.

This does not validate the octets themselves. Characters that fit the length rules, such as spaces the mask leaves behind, still pass through the zero-dropping steps and the final space removal just as they do today. I am leaving that alone here. The local Tmp variables stay declared and initialised to "" above the try, so the catch path is unaffected.

The test side needs some care. The existing tests click button1 and then read installed.log and the registry. Since the success path probably ends with Application.Exit, those tests should pump messages with Application.DoEvents after the click so the posted quit is taken the way the real message loop would take it. For the new case, a test should show the form, leave txtDBIPA empty, click the button, and use a timer to close any other open form when it appears. It should assert that a message box was shown and that the form is still visible afterwards. Main also needs [STAThread], plus the using System it requires, so the form, its message boxes and the loop run on a single-threaded apartment.

What the tests should pin down is this. An empty box produces a visible error and leaves the form open and usable. The existing leading-zero cases still store the same stripped address under 매장DBIP and still run the installers.